In the dimensions table, a blank row counts as a real position when nothing is entered for either sheets or length. The row total shows one row too many, and the empty row gets saved. Rows with no sheets and no length should be left out of totals, counts and saving.

Right now `wiersze()` only drops rows whose RowState is Deleted or Detached. Everything that goes through it treats a row that exists in the table but has neither "arkusze" nor "długość" as a real position, and saving probably goes through it too. That happens when a row is added without being filled in. Under Mono it can also happen when the grid commits an extra empty row as the new-row line is entered. So `ilePozycji` and the saved data pick up an empty entry. I'm adding to the filter so that a row is skipped when both of those columns are null. A row with only one of them filled still counts, because it may be half-typed and I'd rather not lose it.

Another option is to stop empty rows from ever reaching the table. I'm handling the grid side separately, but the table can still get bare rows through `Rows.Add()`, so the filter has to cover that as well. The row stays in the table, and `Count` is unaffected. A test should add an empty row, run `przeliczWszystko`, and check that `ilePozycji` stays at the filled count, and after `sortuj` that `Count` stays at it as well.